Three helpers in the function components misbehave. The monthly sales query for a salesperson writes its employee placeholder as ": sales_emp", with a space, so the employee value probably never binds as intended. The product-code lookup builds a broken condition whenever pdc_0 is empty, and a null one when every code is empty. The tnsnames.ora reader leaves the file open whenever a line makes it throw. I want the monthly query to bind both values. I want the lookup to accept any mix of empty codes, and all-empty should match every row. I want the file closed on every path.

The monthly sales SQL binds :year and :sales_emp through AddParameters, but the text says "sales_emp= : sales_emp". Oracle most likely does not read that as the :sales_emp placeholder, so the query fails or the parameter goes unmatched. The fix is just to remove the space so the text matches the name already passed to AddParameters. The month grouping and ordering stay as they are.

In SelectByPdc_Sql, Where starts as null. Only the pdc_0 fragment is written without a leading "and". The later fragments probably all begin with "and", which is how the matching sun_sql helper is described. So when pdc_0 is empty but another code is set, the condition begins with a bare "and". When every argument is empty, the condition stays null. I could track whether a fragment has already been written and decide each time whether to add "and". Seeding with " 1 = 1 " and making pdc_0 append "and pdc_0 = :pdc_0 " like the others is simpler, and it matches the sun_sql fix. The all-empty case then deliberately matches every row, and callers should be checked to confirm that is acceptable. A test should cover all-empty, only pdc_0, and pdc_0 empty with pdc_1 set, and check the SQL text and results.

The tnsnames reader opens a StreamReader and closes it only after the loop. If a line starts with a character between 65 and 122 but has no space, IndexOf returns -1 and Substring throws. Control then jumps to the catch with the file still open. Wrapping the reader in using closes it on both the normal and exception paths, and the explicit Close goes away. The comment about Substring throwing should also say the file is still closed in that case. That behaviour is what a test should pin down.